When a thumbnail is drawn for an image file, the source file stays open and locked, so it can't be renamed, moved or deleted while the app runs. Memory also grows as more images are drawn. Separately, extensions without a leading dot are misclassified. Drawing should release the file and memory right away, and classify extensions correctly.

Right now the image branch calls Image.FromFile(inp.file_name) and wraps the result in new Bitmap(...). The Image that FromFile returns is never disposed, and GDI+ keeps the file handle open for as long as that Image is alive. The copied Bitmap is never disposed either, so every redraw leaks GDI resources until the finalizer happens to run. The fix is to put FromFile in a using block, copy it into myBitmap, which drops the file lock at once, and then dispose myBitmap after DrawImage. I copy into a Bitmap rather than drawing straight from the Image so the existing sizing code that reads myBitmap.Height and Width stays the same.

The extension check uses str_temp.Substring(1), which assumes a leading dot. If there is no dot it cuts off the first letter, and an empty string would throw. TrimStart('.') handles all of these. The non-image branch's bitmap from SET_Extension_to_Image probably needs a look too, since it may be cached and not ours to dispose. A test should confirm the file can be deleted right after drawing.